Court holds have no random events of their own: the START_COURT to END_COURT range in the event types is empty, so the random event system cannot pick anything from it. Add a cheerleader event to that range so courts get an event.

The Types enum groups events between markers. The range between START_COURT and END_COURT holds nothing, so the court group has no entries. I'm adding a CheerLead value in that slot. The factory switch needs a matching case that builds a CheerLeadEvent. Without that case, CheerLead falls to default and yields a BananaPeelEvent, so I add the case right after the MarchingBandEvent branch. CheerLeadEvent itself still has to be written, and I need to check how the court range is actually used when events are drawn.

The loop that fills eventsByArenaType runs from ArenaScript.FloorTypes.Hardwood up to NumOfFloorTypes. The FloorTypes enum is changing alongside this, so I'm switching the bounds to Turf and END. That only stays correct if Turf is the first floor type. A test should confirm every floor type gets a list, and that asking for CheerLead returns a CheerLeadEvent rather than the banana peel.